The plate check in our barcode classification gives false positives. It reports a code as a vehicle plate when a plate-shaped run sits somewhere inside a longer code, such as a palete prefix code or a container code. Only text that is entirely a plate should count, so those codes get classified correctly.

The property first strips dashes and spaces from Text. It then runs a regex with two alternatives: three letters, a digit, a letter and two digits, or three letters and four digits. Because the pattern is unanchored, IsMatch succeeds on any substring. A code like "99ABC1234000" therefore looks like a plate, since "ABC1234" appears inside it, and a container code could also trip it. The comment even says so, but that behaviour is the bug. I want to anchor the pattern with ^ and $. I'll put both alternatives in a non-capturing group so the anchors apply to the alternation as a whole. Anchoring only the first alternative would still leave the second free to match anywhere.

Normalising dashes and spaces before the match stays as it is, so "ABC-1234" still passes. Trailing newlines are worth a thought, because $ in .NET also matches before a final \n. That seems harmless here. The test should pin that "99ABC1234000" classifies as a palete by its prefix, and that the existing container and caixa cases are unaffected.